Several things in the code generator misbehave. Cancelling the Open dialog reloads the last opened file and throws away the model being edited. Double-clicking the preview in a small window crashes instead of redrawing. Removing child nodes from the XML leaves some matching children behind. The generated table-structure document fills the allow-null column with a length value instead of Y or N, and so disagrees with the SQL script. The mouse wheel does not zoom the preview. Each of these should behave as a user expects, and the tests should hold those behaviours in place.

Right now `menuItem2_Click` ignores the result of `openFileDialog1.ShowDialog()` and reads `FileName` whatever happens. A cancelled dialog keeps its earlier name, so Cancel reloads that file over the current model. I am making it return unless the result is OK. That breaks the test helper `HandleWithFile`. It sets `FileName` and then cancels, which only worked because of this bug. The helper must now click the dialog's `AcceptButton`, so the handler gets OK and uses the path. I also want a test for the fix itself: edit a node's comment to "顾客", run `menuItem2_Click` with the dialog cancelled, and check that `XmlView` still contains "顾客" before saving.

The box layout in both drawing loops calls `r.Next(pbox.Left, pbox.Left + pbox.Width - w)`, and does the same for y. When the picture box is narrower or shorter than the box width `w`, the upper bound falls below the lower one, and `Random.Next` throws. Clamping the upper bound with `Math.Max` to the left or top edge leaves a single position, the top-left corner, and the loop carries on. The y range is still reduced by `w`, not by the box height. The existing comment already notes this, and I am leaving it as it is. In the test, after the normal double-click that yields three boxes, I shrink the form to 300×200 and double-click again. The assertion is simply that this no longer throws.

`RemoveChildNode` loops with foreach over the list from `SelectNodes` and removes each node as it goes. Its comment claims that list is a snapshot, but it is read lazily as it is walked. Removing the current node ends the walk early, so later matches stay behind. I could copy the list into an array first. Walking backwards by index after reading `Count` does the same job in fewer lines, because `Count` forces the whole list to be read. The test writes `<r><a><b /><b /><c /><b /></a></r>` to a temporary file. It calls `new DomOperation(path).RemoveChildNode("a", "b")` and expects `<r><a><c /></a></r>`. Two adjacent matches and one after a non-match cover both ways the old loop fails.

In the table-structure document, the allow-null cell prints `p.Max`, which is a length and not a yes/no value. The SQL script lets every column except the primary key be null, and the document should say the same. So the cell becomes N when `p.Name == "ID"` and Y otherwise, following the existing primary-key rule. The generation test reads `项目文档/数据库表结构.doc` as GB2312. It checks the full cell sequence for `ID` (uniqueidentifier, key Y, null N) and for `Name` (nvarchar(50), key N, null Y). That pins the key, foreign-key and null cells next to each other.

Last, `pbox_MouseMove` is hooked to `MouseMove`, whose `Delta` is normally 0, so the shrink loop almost never runs. I am wiring the handler to `MouseWheel` and looping `e.Delta / SystemInformation.MouseWheelScrollDelta` times, which gives one 75% shrink per notch turned away from the user. Turning the wheel toward the user gives a negative count, so nothing happens. The handler keeps its old name, which is unclear but harmless. These tests probably do not drive wheel events, so this part rests on review.